There is no test today covering how assembly-scoped administrator settings are read back. An admin value such as MaxResults under ArcGIS.Desktop.Mapping should come back converted to the requested type. When it is locked, that exact assembly and name should be blocked from user updates. Unrelated settings should stay updatable. This guards admin policy enforcement against regressions.

The existing tests cover simpler cases. One is IsSettingEnabled, where a locked administrator value wins over the user's value. They don't check the assembly-scoped lookup: GetAdminSetting taking an assembly name, a setting name and a target type, plus CanUpdateSetting. I want a test that loads the admin settings through the existing Load helper. It should ask for MaxResults in ArcGIS.Desktop.Mapping as int and get the value 250 back as a converted number, not a raw string. That matters because Assert.Equal against an int only passes if the conversion really happens.

The lock has to be scoped exactly, so I'll pin down several things. Updates to Mapping/MaxResults are refused. A different name in the same assembly, ShowTips, stays updatable. The same name in another assembly, Editing/MaxResults, stays updatable too. Asking for a name that doesn't exist returns null, not an exception. This probably relies on the fixture data behind Load holding a locked MaxResults of 250 for Mapping, which I still need to check.